The field holding the loaded caches is named `_allItems`, but it does not hold items. It holds a three-level dictionary: subscription key hash, then character id, then cache type, ending in TroveCache. Anyone reading the reconciliation, loading or server-switch code has to look up the comment to learn what it holds. Some lambdas that walk it call every level `kvp`. I want these names to say what they hold, with no change in behaviour. Along the same lines, the preset editor's flag for its read-only message should be named for every case in which that message is shown.

Right now the cache manager keeps everything it has loaded for the current server in a private auto-property, `_allItems`. Its type is a dictionary keyed by subscription key hash, whose values are dictionaries keyed by character id, whose values map `TroveCache.CacheType` to a `TroveCache`. A comment above it spells out that layout, which is a hint the name alone doesn't. Many places read it: reconciliation only runs once it and `_loadedServer` are non-null. Adding a freshly loaded file nests `GetOrAdd` calls through it. The removal path walks it. `AllLoadedCaches` flattens it. The search-cache getter loads it lazily on the first call. `LoadAllCaches` fills it. `SwitchToServer` disposes everything in it and reloads.

The problem is only readability. "All items" suggests game items or a flat collection. The code actually treats it as caches grouped by subscription, and that grouping matters: `GetOrAdd(GetOrAdd(_allItems, subscriptionKeyHash), ...)` only reads correctly once you know the outer key is the subscription hash. So I'm renaming it to `_cachesBySubscription`. The name says what the values are and what the outer key is. The inner levels are still documented by the existing comment, and they show up through the `byCharacter`/`byType` variable names already used in the loops.

That second point leads to the one spot that isn't a pure identifier swap. In the search-cache getter, the `excludeFromSearch` branch chains `Select(kvp => kvp.Value).SelectMany(kvp => kvp.Values).SelectMany(kvp => kvp.Values)`. The later two `kvp` parameters aren't key-value pairs at all. They are the per-character and per-type dictionaries. I'll rename those lambda parameters to `byCharacter` and `byType`, which matches `AllLoadedCaches` and the foreach loops elsewhere in the class. The first `Select(kvp => kvp.Value)` really does receive a pair, so it can keep its name. I considered a longer rename that also encodes the character and type levels in the field name. That gets unwieldy, and the nested loops already name those levels consistently, so the shorter name plus the comment is enough.

Everything else stays as it is. The locking around `_cacheLock`, the null checks that gate reconciliation, the dispose-before-replace logic and the `_loadedServer` pairing are unchanged. `LoadAllCaches` still assigns an empty dictionary when the field is null and then immediately overwrites it with `LoadForServer`. That is a separate cleanup and doesn't belong in a rename. Because the member is private, no callers outside the class should need changes. Still, I should search the project for anything that reaches it by name, such as reflection in tests, and for comments that mention `_allItems`.

The same kind of naming fix applies in `AccountFilterPresetEditor`. `_showingAllAccountsMessage` guards against stacking MessageBoxes while `BeforeCheck` events keep arriving during the modal dialog. The message it guards is shown for any read-only preset, though. That covers the all-accounts preset and also presets that pick accounts automatically from recent activity, as the `why` text shows. Renaming it to `_showingReadOnlyMessage` makes the guard's name match both branches. The set, check and reset points stay the same.

For testing there is no new behaviour to pin down. The aim is that existing behaviour holds. A build confirms every reference was updated. Existing tests should check three things. First, loading a server and then adding a file still places it under the right subscription and character. Second, a duplicate source file is still disposed instead of stored. Third, switching servers still disposes the old caches and reloads. The search-cache path with `excludeFromSearch` deserves a quick check too, to confirm that excluded node paths are still filtered after the lambda renames. In the editor, clicking a read-only preset's checkbox repeatedly should still produce a single dialog.